Sorting shop products is slower than it needs to be. Each comparison can parse the JSON `ExtraData` of both products up to four times just to read their `order` values. Comparisons should parse each product's data once, and the resulting order must stay exactly the same.

In `ShopProductComparer.Compare`, the first branch deserializes `x.ExtraData` and `y.ExtraData` with `JsonMapper.ToObject<ShopProductExtraData>`. When the greater-than test fails, the second branch deserializes both of them again. For products that are not greater, that is four JSON parses per comparison, and a sort makes many comparisons, so the cost multiplies. The simplest fix is to read `xOrder` and `yOrder` once into locals and reuse them in both tests. The return values of 1 and -1 stay as they are, along with whatever the rest of the method returns for equal orders.

Caching parsed data across comparisons, or pre-parsing before the sort, would save more. But it would mean changing callers or adding state to the comparer, and this small fix is contained. The edge cases are unchanged: malformed `ExtraData` still throws, at the same point. A test should check that products with lower `order` sort first and that equal orders keep the tie result.